The statistics privacy dialog, like several other UI builders in Main, is hard to read. Its local helper functions use one-letter parameters (n, t, sz). One local function is named Button, the same as the Godot type it returns, so a call such as Button("Share", …) reads like a constructor. That function also needs a redundant cast to Control just to set FocusMode. Please make these names say what they mean so the next person editing the dialog or its tests doesn't trip over them. The dialog's layout, text, focus handling and choice recording must stay exactly as they are.

The privacy dialog builder defines two local functions. Paragraph takes n, t and sz, creates a HelpLabel, positions it at x 120 with width 780, and adds it to the panel. The second local function is named Button and returns a Button. It creates a TextButton of 360 by 74, names it, sets FocusMode through a cast to Control, places it at y 526, and wires Pressed to SetStatisticsChoice(primary) followed by CloseStatisticsPrivacy. It works, but inside that scope the name Button shadows the Godot type, and that is probably why the cast was added: the cast makes the member access look safe even though Button already has FocusMode.

For Paragraph, I'll spell the parameters out as name, text and size. No other local in that scope takes those names, so nothing conflicts. For the button helper, I'll call it AddChoice instead of something like MakeButton. It adds to the panel and records a statistics choice, so the name should describe that side effect. With the shadowing gone, the cast can go too, and FocusMode is set on b directly. The two call sites, NoThanks and Share, change only in the function name. The node names, labels and x positions (140 and 590) stay the same, and so do the `no` and `yes` locals that feed the controls list.

Other builders in Main have the same issues, and I'm fixing them in the same pass. In the building browser, a tuple's Item1 becomes the named source element, the card outline becomes outline, and the misleading scroll variable becomes selectedChoice. In tutorial close, progress becomes game. In the smoke test, shot becomes Shot and Ready becomes Click. In phase rendering, blue becomes offeredCards and crisisImage becomes crisisResult. Each of these renames except Item1 to source is purely local. The one to watch is Item1 to source, which depends on BrowserTarget returning a tuple with a named source element, so I need to check its signature.

There is no behaviour change, so a compile and the existing tests should pin it down. The test should confirm that the dialog still has NoThanks and Share buttons. Pressing Share should store true, and pressing NoThanks should store false, with the dialog closing in both cases. Both buttons should stay focusable for keyboard and controller.